The OI type enumeration's member names follow no single pattern. Some run the model code together, some put underscores in odd places, and the style differs from the other enumerations in the project. That makes the names hard to read and to search, and it trips the naming rules we want the codebase to pass. The members should follow one consistent naming convention. Nothing users or project files see may change: the model display strings, the INI profile paths and the configuration type names must stay exactly as they are.

This file touches the OI type enumeration in six places. There is an if/else chain that reloads the INI profile for the current type. There is a switch that turns the enum into its display name, such as "HG2G-5T" or "FT1J-4F". Another switch collapses types into a configuration family string: HG2G-5T, HG1G and HG1G-RZ all map to "HG2G-5T", and HG1P and HG1P-RZ map to "HG1P". A fourth switch picks the INI file path. A fifth sets `CurrentOITypeHelper.Instance.CurrentOIType` to a concrete class, and the last turns a display string back into the enum. Each of these names the members directly, so every one has to follow the new names once the enumeration is renamed, or the project will not build.

The cause is only the naming. The members for HG2G-5T, HG2G-5F, HG1G, HG2G-V, HG1P, HG2J-7U, HG1G-RZ, HG1P-RZ, FT2J-7U, HG1J-4F, FT1J-4F and FT1A get a uniform prefix, with an underscore where the model code has a hyphen, except for HG2G-V. Other enumerations are treated the same way elsewhere, including the country code and help file type enums. In this file, `HG4G3GSG`, `HG3GigabyteModel` and `HG430GV` keep their current names, so I leave those references alone.

I could keep the old names as aliases with the same values to avoid touching callers. That doesn't work well in C#, though. Two members with the same value in one switch give duplicate case labels, and a half-migrated enum leaves exactly the inconsistency this work is meant to remove. A straight rename at every use site is cleaner, and the compiler catches any reference I miss.

The string literals must not move. "HG2G-5T", "HG1P-RZ", the "HG4G3G2G-5F" family name and the rest are stored in project data and INI files, and they are what users see. Only the enum identifiers change. The concrete helper classes such as `HG2G5F`, `HG1GRZ` and `FT1J4F` keep their names too. One real risk: if any code persists the enum by its member name, through `ToString`, `Enum.Parse` or name-based serialization, then old projects would stop loading. That needs a check across the solution. Persisting by numeric value is fine as long as the declaration order and values stay the same, which I also need to confirm in the enum declaration.

Beyond this file, every other user of these members has to move in the same pass. That includes the TagManager code that passes FT1A into `GetSIFNodeID`, the 484 serialization factory, the dialog handler's RZ zoom check, and the runtime version and zip-extension lookups. I will let the build list the remaining references rather than guess at them.

Tests should fix the behaviour in place at the mapping edges. For each renamed type, converting the display string to the enum and back should give the same string. The INI path lookup should return the same path as before for each type. The configuration family mapping should still group HG1G and HG1G-RZ under "HG2G-5T", and HG1P-RZ under "HG1P". Setting the current type should still build the same concrete helper class. A test that loads an existing project file of each type would also catch any name-based persistence I might otherwise miss.